Our UI tests call forms' private event handlers through long reflection expressions. Each one repeats GetType(form).GetMethod(name, NonPublic Or Instance).Invoke(...) and hard-codes the form type. This makes the tests hard to read and easy to get wrong. I want one short, shared way to invoke a form's private handler from any test.

The tests in MapTests, EcuLinkTests, DatalogTests, SettingsTests and SetupTests reach handlers like DataGridView1_CellEndEdit, Button1_Click and TextBoxA_LostFocus by hand. In each place they write GetType(chartForm), GetType(asetusForm) or another form type with the same NonPublic Or Instance binding flags, then pass the arguments as an array. DatalogTests already wraps this in a local kasittelija lambda, but it is tied to frmTkeruu. Every other call site names the form type a second time, even though the instance is right there.

I'll add a Shared helper on StartTests. It takes the form as Object, the handler name, and a ParamArray of arguments, and uses lomake.GetType() so the type comes from the instance. I'll then replace each call site, including the local lambda. With ParamArray, sender and event args read naturally. The C1FlexGrid1_AfterEdit call passes two explicit Nothing values, so I need to check it still binds as two elements and not as a null array. Taking the runtime type means a derived form would not see a base's private method, but the forms here are probably the concrete types. No assertions change; the existing tests should pass as before.